After a kiosk logs in with its access code, the test only confirms its ID and name. Nothing shows that the rest of the kiosk's setup comes back from the seed: fee products, product templates, suggestion family, the unavailable-products flag and media schedules. Those should be checked too, so a broken mapping fails a test.

The kiosk login test calls KioskLogin with the access code and checks KioskID equals 1 and that Configuration["Name"] is "Balcão da entrada". Then it moves on to UpdateKioskStatus. The kiosk object carries far more than that. TakeAwayFeeProductIds, BagFeeProductIds, RestaurantFeeProductIds, ConfigShowUnavailableProducts, ProductsTemplates, KioskSuggestionFamily and MediaSchedules are all filled during login, and none are checked. A mapping that silently drops any of them would still pass.

I'll assert them against what the seed probably holds for this kiosk. That is one take-away fee product, 206, and one bag fee product, 207. There are no restaurant fee products, and the unavailable-products flag is true. There is one products template with three products, and the suggestion family is 13. The first media schedule's Path is "galvafen/ads/outono-pt.png". I'll use Single() so extra entries fail as well as wrong ones, which needs System.Linq. Grouping values into tuples keeps each check to one line and reports every field together. The seed and the server's kiosk payload may need matching data, and I still need to confirm that they do.